Mapping fatigue results fails when a SIF file lacks data for some combinations. This happens when an element has no fatigue damage result property for a given property id, or no damage result for one of the result cases. The mapper should skip the missing entries and still map everything that is present.

In the mapping loop, for each element id I fetch the damage name definition. Then, for each id from FatiguePropertyIds, I pass the result of GetFatigueDamageResultProperty straight into FatigueDamageFactory.Create. For each entry in ResultCaseIdentifiers I pass GetElementFatigueDamageResult straight into SetFatigueDamage. Both lookups can come back null when the file has no record for that index. The factory or the setter then probably dereferences the null, and the whole mapping aborts over data that is simply absent.

I want the loop itself to handle absence. If the property record is missing, I skip that property id with continue, so no fatigue damage object is built from nothing. If a single result case is missing, I skip only that case and keep the rest. I could make the factory or SetFatigueDamage accept null instead. But those may have other callers, and only this loop knows that gaps in the file are expected.

A test should cover two situations: an element missing a property record, and an element missing one result case. Mapping should complete, and the damage should hold only the cases that are present.